The "go to parent" entry in the file manager's folder listing loads its icon from a pack URI that names the assembly "Velvevo". The code lives in the DravoVo namespace, and the icon probably fails to resolve. The parent entry should show its parent-icon image reliably.

When the listing adds the special parent item, it builds a FileManagerFolder with an empty Name. It sets Selectable to false, takes Parent from the parent's own Parent, and takes FullPath and FolderType from the current folder's parent. Its Icon comes from BitmapFrame.Create on "pack://application:,,,/Velvevo;component/Images/parent-icon.png". The component segment of a pack URI must match the name of the assembly that holds the resource. The surrounding code sits in the DravoVo namespace, so the assembly is probably named DravoVo too, though I still need to check the project's assembly name. If no assembly called Velvevo is loaded, resolving the image fails and the parent row has no icon, or loading the listing throws.

The smallest fix is to point the component segment at DravoVo and keep the same Images/parent-icon.png path. I am keeping the absolute pack URI rather than switching to a relative one so the resource reference is still explicit. Related files are being aligned with the current iTextSharp member names and a static FileUtils.CleanFileName call, so other stale references probably need a look. A test should confirm that this URI resolves to a loaded image when a non-root folder is listed.